The weapon script carries a lot of noise that makes it harder to read and maintain. Spawning the muzzle flash and ejected shells wraps an already typed instantiate call in a redundant "as Transform" cast. The ammo bookkeeping sprinkles explicit float casts over every use of the clip size, clip count and pocket ammo. The zoom code copies the renderer array into a throwaway local before looping. I want this script tidied so the logic reads plainly, with no change at all to how firing, reloading, shell ejection or zooming behave in game. The same tidy-up is happening in sibling scripts.

Right now Gun spawns its flash in Awake-style setup and its shells in two firing paths by calling UnityEngine.Object.Instantiate with a prefab, a position and a rotation, then casting the result with "as Transform" (and, for the flash, wrapping that in parentheses before GetComponent<Flash>()). Since the shell result is assigned straight to a Transform, the prefab fields are probably typed as Transform, which means the generic Instantiate overload already returns a Transform. The cast does nothing except add a silent null path if the types ever diverged, and it hides the real type flow from the reader.

The ammo code has the same kind of clutter. Start writes (float)this.clipSize, (float)this.clipsAmount and (float)this.ammoAmount, and the step-by-step reload checks and the reload completion switch write (float)this.clipSize. Whether those fields are ints or already floats, C# converts int to float implicitly, so comparisons like currentAmmo == clipSize and the arithmetic clipSize - currentAmmo produce the same values without the cast. The worked example in the LIMITED_AMMO_AMOUNT comment (clip 10, current 3, pocket 5 or 20) still holds exactly: the branch condition and both assignments keep the same meaning. I am not changing any comparison or the currentPocketAmmo == 0f check.

In ZoomToLevel1End and the two zoom toggling branches, the code copies this.renderers into a local array and loops over that. Iterating this.renderers directly by index is equivalent here, because the loop body only sets renderer.enabled and never reassigns the field, so the array seen at each step is the same one. I considered switching to foreach, which would read even more cleanly, but an indexed loop keeps the shape closest to what is there and avoids any question about the loop variable; either would be fine.

I am deliberately not touching anything with behavioral weight: the flash is still parented to firePoint right after spawning, the shell still gets the same force to the left and up and is destroyed after 10 seconds, and crosshair switching via EnablePointer stays where it is. This is the same mechanical cleanup being applied elsewhere in the project: WeaponsController and PickupController drop the same redundant Instantiate casts, InputController drops a Vector3 cast, and PowerUps and SniperSoundController drop the array aliases. Keeping Gun consistent with them matters more than any clever restructuring.

Edge cases are limited. If flashPrefab or shellPrefab were ever assigned something other than a Transform-typed reference, the old "as" cast would yield null and then fail on GetComponent; with the generic call the compiler enforces the type instead, which is only stricter. For the renderers loops, a null renderers array would throw in both versions at the same point, when Length is read. Float equality against clipSize behaves identically since the converted value is the same.

A test should pin down that nothing observable moves: starting ammo, clips and pocket ammo equal the configured values; a LIMITED_AMMO_AMOUNT reload from 3 with pocket 5 ends at 8 and 0, and with pocket 20 ends at 10 and 13 for a clip size of 10; step-by-step reload stops when the clip is full or the pocket is empty; shells spawn with a Rigidbody and are destroyed later; and zooming in disables every renderer while zooming out re-enables them all.